When a question set is built for one subject at 20, 25 or 30 questions, an authored question can come back too often within that single set. Learners end up seeing the same question repeatedly. I want the test suite to catch this, allowing each authored question at most twice per set.

Right now the test loops over every module subject plus "troubleshooting" at sizes 20, 25 and 30. For each, it only calls AssertAnswerable on the result of Core.Questions.BuildSet(subject, n, 1, 5). That checks the set has n answerable questions but says nothing about repeats. A subject with a small authored pool can probably pad the set by reusing the same authored question many times, and the test would still pass.

I'll keep the set in a local and, after AssertAnswerable, group the non-Generated questions by Key. I'll assert each group has at most two entries, and the failure message will name the subject, key and count. Generated questions are left out, since they vary and may share keys legitimately. The "mixed" and placement checks stay as they are. If some subject fails, BuildSet's selection logic will need a look to spread authored questions more evenly.